When two fields in the same farm have the same name, the tree shows only one node for them, and the second field's data silently replaces the first's. Each field should get its own node so every field stays reachable. Also, when loading a node's items fails, the error is swallowed; the user should see that it failed and why.

In the tree-building loop, when a field name already exists under nodeFazenda, the code reuses arrFound[0] as nodeTalhao. It then sets Tag to itemTalhao, so the later field's IDS overwrites the earlier one and FieldNodeExpandAdapt only ever sees the last field. The comment even records this as known behavior. I don't want to merge the fields under one node. Each field carries its own Tag, so I'll give the duplicate a distinct key by adding " 1", " 2", and so on, and loop until nodeFazenda.Nodes.ContainsKey says the key is free. That way a third duplicate, or a real field already named like "X 1", still gets a unique key. The comment needs updating too. A test should check that two same-named fields give two nodes, each with its own Tag.

Separately, the catch block only calls e.ToString() and throws the result away. I'll mark nodeItem red through tree.Invoke, since this probably runs off the UI thread. I'll also put e.Message in lbStatus and show a MessageBox. The lbStatus and statusStrip updates are not marshalled, which probably still needs a look.